Building SQL values for judge groups and judge items goes through an unnecessary VB-style trim-and-convert of plain integers, and the delete trims a value that needs no trimming. The aim is simpler, clearer number-to-text handling that writes the same values to the database as today.

When a new judge group is inserted, the counter nh goes into both xh and sx by converting it to a string and then running the result through Strings.Trim. Converting an integer to text never produces surrounding whitespace, so the trim does nothing. It only pulls the VisualBasic helpers into a plain C# expression. The judge_wav delete calls Trim on czbh2.ToString() for the same non-reason. A sibling form builds its judge_wav insert with the same Trim(Convert.ToString(j)) pattern for bh and j_order, so I'll clean that one up in the same pass to keep the style consistent.

I'll use nh.ToString() and j.ToString() directly. I'm assuming nh, j and czbh2 are numeric. I should confirm czbh2's type before dropping its Trim, because if it is a string read from a grid cell, the trim may matter. The mss == "1" and "-1" checks stay as they are. A test should check that the SQL text for the insert and the delete is character-for-character identical to what the old code produced for typical values.